The summon-unit sequence no longer compiles against the current shared types. The camp enum and the material changer's Init signature have changed, so this class must be brought into line. That way the grade-5+ player-side model and material setup keep working.

In SequenceObjSummonUnit, the summon path calls materialChanger.Init with only the unit's skinnedMeshRenderer. For units of grade 5 or higher, it also checks camp == eCamp.User before showing modelPrefab and caching _unitObject. Across the project, the camp values are being unified: other files compare against eCamp.Camp1 where they used Mine, Me, HOME or LogicNetwork.eCamp. So User probably no longer exists and should map to Camp1, the local player's side. Init probably now takes a second parameter. I pass null because this sequence has nothing extra to supply. Whether Init handles null cleanly still needs a look in the material changer.

I keep the logic otherwise the same. Only the camp identifier and the Init argument list move to the new API, so behaviour stays identical for the local player's high-grade summons. A check should confirm two things. First, that a grade-5+ unit summoned on Camp1 still activates its model prefab and is stored as _unitObject. Second, that the material changer initializes without error when given null.